The freeform window cut gives wrong results in several places. At even occlusion levels (2, 4, 6, 8) it keeps the triangles inside the window instead of cutting them away. The full-visibility check tests points offset from the bounding-box centre, not the box's real corners. The point-in-polygon test counts a crossing for any edge parallel to the test ray. Building an inner boundary appends a point to the caller's outer boundary list. Every level should cut its window the same way, and these helpers should give correct answers without side effects.

The triangle filter in FreeformWindowCut decides per occlusion level. For levels 2, 4, 6 and 8 it adds a triangle only when its projected centroid is inside the window. For every other level it adds only triangles outside. So on even levels the window shows only what should have been removed. I see no reason a nested level should invert the cut, so I drop the level branch. Every level keeps the triangles where inWindow is false. occlusionLevel may then go unused in that block, and I need to check whether anything else depends on the old inversion.

In targetIsFullyVisible, each sample point is bounds.center plus an offset built from x, y and z scaled by bounds.size. The loop bounds are outside the part I am touching, but if x, y and z take 0 and 1, as I expect, then centre-based points run from the centre out to one size past it. That is a box shifted by half its size, so the rays miss half the target and sample empty space. Starting from bounds.min gives the eight true corners, which matches what the doc comment should say. I'll reword that comment too.

In pointIsInsidePolygon, the catch handles the exception that lineIntersectionPoint throws for a parallel edge. It adds an intersection when pointOnScreen.y equals pe1_2D.y. The existing comment admits that condition always holds, so each parallel or zero-length edge flips the parity and can turn an inside point into an outside one. A horizontal ray cannot cross a parallel edge at a single point, so counting nothing is right. The neighbouring non-parallel edges at the same height already decide the parity. I keep the catch but leave it empty, with a comment saying why.

The inner-boundary helper appends outerBoundary[0] to the list it is given, then loops to Count - 1. The output length matches the original, but the caller's list grows by one each call, so a second call or later use of the window outline sees a duplicate point. Looping over the untouched list gives the same inner points without the side effect. Tests should check that an even level now removes window triangles, and that corner sampling covers bounds.min to bounds.max. They should also check that a point level with a horizontal polygon edge is still classified correctly, and that outerBoundary.Count is unchanged after building an inner boundary.